The FLR diagnostic dialogs mask certain lamp alarms by reporting the error state as idle, but only while the dialog has the focus. Once another window is active, the dialog's run falls into error on an alarm that should be ignored. Also, an error status without a LedAlarm or TypeValue element crashes the status handling. Both cases should pass on correctly.

Today GetStatusAndData in the wavelength calibration dialog compares the current state with systemStateError_5. That string is loaded in the Activated handler and set back to null in Deactivate, together with systemStateIdle_1. While it is null, String.Compare never matches a non-null state. The rewrite that turns the lamp-supply alarm into idle is then skipped, so the base class sees the raw error as soon as the user clicks elsewhere. The same pattern is in FLRCalibratePmt and FLRNormailzeUnits. I am fixing all three by keeping the cached strings after Deactivate. Loading them once in the constructor would also work, but Activated already does the lookup and keeps the help-ID handling together. So I only remove the nulling in Deactivate and update the comments.

The second problem is the lookup of root["LedAlarm"] and then node["TypeValue"], which has no null check and no handler around it. I am treating a missing element as alarm value 0. No masked code matches 0, so the error state passes through unchanged. Non-numeric text still throws, as before.

A test should activate and then deactivate each dialog, feed it an error status, and check three cases. A masked code should read Idle: 25 for the PMT dialog and 9 for wavelength calibration. A status with TypeValue removed should still read Error and not throw.